Instantiating prefabs across the game scripts is cluttered with redundant casts. Calls like `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` repeat a type the compiler already knows, and a few arguments carry needless `(float)` casts. The result screen's `InstanceTorejyarBox`, `InstanceStar` and `InstanceBigStar` should read cleanly, with the same objects produced as today.

In ResultControoler, `InstanceTorejyarBox`, `InstanceStar` and `InstanceBigStar` each clone a prefab (`torejyarBox`, `starObj[0]`, `starObj[1]`) with `(GameObject)Instantiate(...)`. They then parent the clone under `grid` and reset its scale. The cast is probably a holdover from the non-generic `Instantiate(Object)` signature. If these fields are declared as GameObject, which needs a check, Unity's generic overload already returns GameObject, so the cast adds nothing. Some of the other scripts do the same thing with `as GameObject`. That form has a further problem: a wrong type would silently become null instead of failing loudly.

I'm dropping the casts rather than switching everything to `as` or to an explicit `Instantiate<GameObject>`, because inference gives the same type with the least noise. The parenting, the `localScale` reset, the `dropRearity` assignment and the `UIGrid` enabling all stay as they are. The change has to go through every controller that instantiates prefabs, so the codebase stays consistent. Beyond a compile check, a test should confirm that the result screen still spawns boxes and stars under the grid, and that `dropRearity` is still set to the rarity passed in.